Two behaviours of the main form have no test coverage. The first is what happens at startup when no device is connected. The user should see the "device not found" message and then the startup chooser. Picking ABI should switch the app fully into ABI mode: the device version, the PDF output and the mode control all change. Closing the chooser without picking should leave the version undetected and the main form closed or hidden. The second is that clicking the ABI mode that is already checked should still show the picture of the matching limb pair and keep that measure mode. Both should be pinned by regression tests.

The existing test class already has helpers: `Restart`, `StartWithDevice`, `Answer` (which replies to message boxes and collects their text), `Field`, `Control` and `Call`. They cover device-attached flows. Nothing yet drives the path where no device is found and `StartupFrm` appears. Nothing checks the `ModePhoto` popup that `ABIModeControl.rb_MouseClick` opens either. These are modal windows that block while `form.Show()` or the click handler runs. So the test needs something that acts on them from inside the message loop.

My plan is a `System.Windows.Forms.Timer` with a short interval. On each tick it scans `Application.OpenForms` for the modal form and acts on it. For the startup chooser that means clicking the ABI button found by field name, or closing the form when the test passes a null button. For the photo it means reading the size of `pictureBox_photo`'s image and then closing it. A WinForms timer ticks on the UI thread, so it runs while the modal loop spins. A background thread would need Invoke and would race with the form's creation. I dispose the timer right after the blocking call so it does not leak into later tests. I add `using System.Drawing` for `Size`.

I'll write the startup case as a theory with two rows. The `btn_abi` row expects `DeviceVerEnum.ABI_V2`. It also expects exactly one message, the `ShowDeviceNotFindMsg` text, then an `ABIPdfFileIO` and `IsABIMode` set on `abiModeControl1`. The null row expects `Not_Detect`. The assertion `button == null` equals `form.IsDisposed || !form.Visible` covers both rows. After a choice the form stays up, and after a cancel it is gone. I probably should not assert the message list in the cancel row, since its contents there are less certain.

For the photo test, I start with a device reporting BT020. I check `rb_LeftAnkleRightBrachial` first, so the click lands on an already checked radio. That is the edge case where no CheckedChanged event fires. I compare the shown image size against `Resources.Left_Ankle_Right_Brachial`. Comparing sizes is enough to tell the limb pictures apart without comparing bitmap contents. I also assert that `AppManager.CurrentMeasureMode` stays `LeftAnkleRightBrachial`.